Several property getters and builder methods in the AppConverter code assign a formatted string or a new object to a local variable and then return that variable on the next line. The pattern is pure noise. Tidy these spots so each one returns its value directly. This is a readability cleanup. The computed values and the caller-visible behaviour must stay exactly the same.

In this file, the ModuleLocation-style getter formats AreaName, an optional dot and ModuleReference into a local named res, then returns it. The longer getter does the same with an eleven-argument string.Format over AreaName, Bus, the drop, rack and Pos parts and ModuleReference. The local serves no purpose: nothing inspects it, and no branch or logging sits between the assignment and the return. The same shape shows up in the V1 ModuleLocation getter and in the ConfigurationBuilder method that creates a Conf_Drop. There the increment of currentDropCount happens inside the object initializer, so inlining does not change when it runs. Returning the expression directly is the least invasive fix. Restructuring the formatting, for example with interpolation, would risk subtly changing null handling, such as AreaName != null ? "." : null, and the one-based Pos output.

Because only the local disappears, the edge cases described in the comments must keep holding. ("A","M") still gives "A.M", (null,"M") still gives "M", and ("", "M") still gives ".M". An empty Pos still shows the position with no trailing dot. The discarding setter is left alone. A test should pin these exact outputs, along with drop numbering "0", "1", "2" across successive creations, so the refactor stays provably behaviour-neutral.